The screen status card in the device settings misreports the screen. It seems to expect "OPEN" and "CLOSE", but the device service probably now uses "NORMAL" and "BLACK". So a screen that is displaying normally shows as a black screen, and the toggle sends the wrong value. The card should read and set the state using the service's vocabulary. Its tracking events should use the current operation and page names that the other device-control cards use. A failed set should show as an error message, not a neutral one, so users can tell that nothing changed.

At the moment the card reads the screen state and compares `data.Status` with the literal "OPEN". A match shows "Control_NormalDisplay". Anything else shows "BlackScreen". On click, `SetBlackScreenValue` builds the next state from `StatusModel.OPEN` and `StatusModel.CLOSE`, upper-cased. It sends CLOSE when the stored state is OPEN and OPEN otherwise. It also sends OPEN when nothing has been read yet. The values this card reads and sends probably need to become "NORMAL" and "BLACK". If that is right, every read falls into the "anything else" branch. A working screen is labelled black, and each click asks for a value the service likely no longer expects.

The cause is plain string matching against the old vocabulary, so the fix is to match the new one. I'll switch the literals to "NORMAL" and the enum members to `StatusModel.NORMAL` and `StatusModel.BLACK`. These appear in four places: the read callback, the toggle decision, the null-state default, and the success branch that refreshes the text. All four must agree. If one is missed, the card reads one vocabulary and writes another. I'll keep the `ToString().ToUpper()` form so the written value stays consistent with the comparisons. I'm not inventing a new mapping layer. The rest of the card already relies on direct string comparison, and a translation table would only hide the mismatch.

I'm keeping the existing behaviour the comments describe. When no state is known, for example after a failed read, the request asks for "NORMAL", so the first click turns the display on. Any status other than "NORMAL" still counts as a black screen. The stored `_screenStatusData` and the description change only after the service confirms success, so a failed set leaves both untouched. `IsLoading` is still set on click and cleared in the callback whatever the outcome. The comparisons are exact and case-sensitive. A lower-case "normal" from the service would be shown as black, and I should check what the service actually returns.

The tracking calls need to follow the same naming as the other cards. The click event becomes `TerminalControlOperationType.ClickScreenStatus`, replacing `MFN_Setting_Status`. `TrackScreenStatus` now reports `ControlPageName.DeviceControl` instead of `HomePage`. This matches the restart card, which is moving to `ClickRestart` and `DeviceControl`. The failure message now passes `ResultType.Error`, as the restart card's failure path does. That needs a `using Brireria.UI.Common.Enum` at the top of the file.

Other files also depend on `StatusModel` and the screen status strings, and they still need a look. The service that produces `ScreenStatusData` and any other view that shows screen state should use the same vocabulary. Otherwise this card and another page will disagree. I should also confirm that the old enum names are gone or unused, so nothing still compiles against `OPEN` and `CLOSE`.

A test should cover several cases. A read of "NORMAL" shows "Control_NormalDisplay", and a read of "BLACK" or any other value shows "BlackScreen". A click from NORMAL sends BLACK, a click from BLACK sends NORMAL, and a click with no known state sends NORMAL. After a successful set, the stored state and the description follow the sent value. After a failed set, both stay as they were, an error-type result is shown, and loading is cleared. The tracking test should check that the click is recorded with `ClickScreenStatus` and the outcome with `DeviceControl`, together with the success flag and the original message (or an empty string when there is none).